After the game restarts from a save, the event merchant's offers come back, but without their event points, and the merchant they belonged to is lost. Players see a wrong reward on restored orders. In co-op events the merchant data may also not match the merchant that made the offers. Saving and restoring a merchant should keep each offer's points and the merchant identity, so a restart gives back exactly the offers the player had before.

Right now the blob saves only the offer list, built through MerchantManager.GetSaveDataForProtoOffer. RestoreFromBlobData rebuilds each MerchantOffer with RestoreProtoOffer and sets its index, and that is all. The points field is not restored, so it falls back to its default. The merchantId is not saved, and a restored component uses whatever id it was created with. I will store the points next to the offers as a second list in the same order, not inside the proto offer data. That data probably goes through a shared format in MerchantManager, and I don't want to change that format for every merchant. I will also save the merchantId. On restore I set _merchantData to null so the cached data is loaded again for the restored id.

Older saves will not have the new keys, so points may be null or shorter than the offers list. For those cases I fall back to 0. For the id, I keep the current merchantId as the default. Numbers may come back from the blob as long or double, so I use Convert.ToInt32 to get an int. Elsewhere, the event merchant has to take part in user-blob callbacks, and co-op has to register it with SVGameManager. A test should play the game to a state with offers, restart it with a synced save, and check that the offers, points and merchant are all still the same.